In the state (Stat) dialog, "OK and New" goes wrong under Mono. I save Trnava and then type Bratislava I into the same dialog, but the saved row ends up taking the new name instead of keeping its own. Each saved row must keep its values, both in the DataSet and in the database, so that entering several records in a row is reliable.

At present the OK-and-New path calls ClearBindings and then AddNew, which replaces m_DataRow. The row-switching path that moves to another grid record does the same thing before it assigns m_DataRow. The comments in both places take for granted that clearing the bindings cuts the controls off from the old row. Under Mono that does not hold. DataBindings.Clear only drops the Binding from the collection, and the binding probably stays hooked to the control's Validating event. So when the user types Bratislava I and validation fires, the value is written back into the Trnava row as well.

I don't want to reimplement ClearBindings or special-case Mono. Instead I will collect every Binding in the control tree before and after ClearBindings runs, and set DataSourceUpdateMode.Never on each one that disappeared. Under .NET those bindings are already detached, so this costs nothing there. Bindings that survive the clear stay as they are. I'll use this helper at both call sites. The test should open Staty, press btnOKAndNew between two names, then check that ordering by StatID gives Trnava and then Bratislava I, in both the DataSet and the database.